The generated partial files of UserManagementBulkActionControllerGenerated carry using directives for namespaces they never reference, such as the generated actions namespace and the translator client helpers. This adds noise and causes unused-import warnings. The wanted outcome is files that import only what they use, so they are easier to read and keep the build clean.

The partial class UserManagementBulkActionControllerGenerated is split over several files, and each one has a long using block. In this file, AlneDex.Mvc.Community.Users.Actions.Generated and Fenlalio.Translator.Mvc.Client.Helpers probably resolve nothing in the class body. Directives like these are probably left over from a template that emits a fixed set of imports whatever a given partial needs. The sibling partials have the same problem on a larger scale, including static imports of the bulk action service controllers. I am removing the unused directives file by file rather than disabling the warning, because that keeps each file honest about what it depends on.

The risk is an extension method or attribute that resolves only through one of these namespaces. So for every directive I drop, I check that no member, extension call or type in the class still needs it. Another partial importing the same namespace does not help, because using directives are scoped to a single file. A clean build of the project, with the same behaviour as before, is the check. There is no runtime logic to test beyond confirming that the controller still compiles and its actions still route as before.